The custom situations view model has hard-to-maintain code. Its error logging for a failed delete passes the method name and a line number by hand, and that number is already out of step with where the call sits. Elsewhere it has literal suffixes that add nothing, and it walks the custom situation list with a hand-written enumerator loop. The wanted outcome is the same behaviour in plainer, idiomatic form: log entries that locate the failure without manual upkeep, and code a maintainer can read at a glance. The same tidy-up is wanted in the neighbouring view model.

When deleting custom situations fails, the catch block calls Log.Exception with the message plus the literal string "ExecuteDeleteSituationCommand" and the number 191. The method name happens to match, but the 191 is a stale line number, since the call no longer sits on that line. Any hand-typed location drifts like this with every edit above it. I want to pass only the exception and the message. I expect the logger to fill in caller name and line itself, probably through optional caller-info parameters, but I still need to check Log.Exception's signature before I drop the arguments. If those parameters are required, or if there is an overload that would read the message differently, the call would change meaning.

The two TimeOptionModel constructions pass 0u as the first argument. A plain 0 is a constant that converts implicitly to uint, so the u suffix is noise, and I plan to drop it. There is one caveat worth a look. If TimeOptionModel gains or has an int overload, the 0 would bind to it instead. So I'll confirm that only the uint constructor exists. The second argument keeps its explicit (uint) cast from the int interval or AutoAcknowledge, so that conversion is unchanged.

VxServiceOnDeviceListUpdated gets an enumerator from SettingsService.CustomSituationList, wraps it in a using block, and calls MoveNext by hand. A foreach does exactly this, including disposing the enumerator, so I'll rewrite it as one and pull the body up one nesting level. The logic stays as it is. Entries whose SourceDeviceId is "USE_INTEGRATION_ID" get "[Integration ID]" as their name. Others look up a device in VxService.AllDevices by Id, and they are renamed only when a match exists, so unmatched entries keep their old name. The lambda captures current. In the old code that variable was declared inside the loop body, and a foreach variable is also per-iteration. FirstOrDefault also runs right away, so the capture behaves the same either way.

In the sibling view model I'll fold the redundant `var index = 0` into the IndexOf assignment. I'll also replace `!(window is ICloseable)` with a null check, since the parameter is already typed ICloseable and the old test could only fail for null. Tests should pin down device-name resolution: the integration-ID placeholder, a name copied from a matching device, and an unmatched entry left untouched. They should also check that a failed delete still logs and shows the error dialog, and that ExecuteSaveCommand returns early for a null window.